The UI tests each carry their own helper for reopening a stored application by its number, and these copies disagree. Some dismiss the error dialog unconditionally, some only when it is shown, and some never pick the application format. Opening should behave the same in every test.

In the photo test, the open lambda checks for imgdiv2 and clicks btn_errorclose only when the dialog is there. It then sets txt_searchappno, posts back, and selects row "0,2" of Fpspread1 before following lnkbtn_studentphoto. It never sets ddlAppFormat. Format2Tests has a private Open that sets the format to "2" but clicks btn_errorclose whether or not the dialog is showing. MarksTests' Reopen does the same unconditional click and skips the format. DetailTests guards the click, as the photo test does. Four near-copies means a fix to one never reaches the others.

I am putting one Open(b, appNo, format) on the shared Applications helper. It guards the close click on imgdiv2, sets ddlAppFormat, searches, and returns the browser after the grid postback. Taking the format as a parameter keeps the helper general, and every caller now passes "2". The photo lambda shrinks to that call plus Link. The existing assertions still check that the right application opens, and they need no change.